The resident scene's system dialog is built without its open/close animations, so it pops in and out instantly or fails to animate the way the game expects. It should scale its window and fade its backdrop like the other dialogs, so that tests driving dialogs behave as the real game does.

The scene setup adds UIManager, LayerManager, AtomSoundManager and SystemDialog as plain components, then builds ResidentRoot and its children. SystemDialog gets no tween references, so its serialized "tweenScale" and "tweenAlpha" fields stay null. Any open or close path that relies on them probably either skips the animation or fails outright. The new deck tests read the dialog's child Text components and wait on dialog state, so the dialog has to come up the way it does in the game.

I keep the result of SceneBuilder.Add and wire the two fields with SceneBuilder.Set. I avoid touching SystemDialog itself so the setup stays close to the real prefab. The scale tween is a WindowAnimation on a "Window" child and the alpha tween is a uTweenAlpha on a "Back" child, both under the dialog's transform and both lasting 0.2 seconds. It is worth checking that the dialog looks those children up by those names. A test should open a system dialog, wait for it to finish opening and read its texts, then close it and confirm it is hidden again.